When studs are aligned by two external studs, the frame gets a stud on each picked stud and studs at the spacing between them, but nothing beyond them: the stretches out to the end studs stay empty, however wide they are. The grid should go on at the stud spacing past both picked studs, up to both ends of the frame. Also, the layout can put a stud so close to an end stud that the two overlap, for example 22.5 mm from it. A grid place closer to an end stud than a stud's width should get no stud.

GetPositions fills fromLeft and fromRight from the gaps and the spacing. In the FreeBoth case it starts at left + firstLeft, steps by the spacing while below end (right − firstRight), then adds end itself to fromRight unless it coincides with the last left place. That is the whole layout for two picked studs. Nothing is placed between left and the first picked stud or between the last picked stud and right. Separately, no layout checks whether a place lands almost on an end stud. With a grid laid from a picked face, a place can fall 22.5 mm from the end stud at 5977.5 and still get a full stud.

For the missing studs, I extend the FreeBoth branch. After the existing loops, I step down from left + firstLeft − spacing while still above left + Tolerance, inserting each place at the front of fromLeft. Then I step up from end + spacing while below right − Tolerance, appending to fromRight. That keeps both lists ordered, and places beyond the left picked stud stay in the left group. I guard both loops with info.StudSpacingType == SpacingType.FreeBoth, because this block probably serves other spacing types through shared case labels, and those must keep their current ends. The openings are handled later by IsInOpening, so new places inside a window with its trimmers and kings still get no stud.

For the overlap, I filter both lists once, right after GetPositions, instead of in each spacing branch. Any place whose distance to left or right is below the vertical stud symbol's B minus Tolerance is dropped. A single filter covers every spacing type, including the new extended places. If the symbol or its B is missing, studB falls back to 0 and nothing is removed. I also extend the class summary to state this rule.

A test should align by two external studs at 822.5 and 5222.5 and expect studs every 400 mm out to 422.5 and 5622.5, none between the window kings, kept through Update Frame. Another should align by a cripple face and a stud face so that a grid place falls at 5955, and check that it gets no stud. The alignment service also needs to drop stored stud moves from the picked stud and from aligned cripples, so that an old move does not shift them off the new grid.